Deleting a till sale, or one of its lines, can also wipe the cost-of-goods (type 44) accounting lines of an unrelated sales return whose pk happens to equal the sale line's pk. Only the sale's own cost lines should go, and the return vouchers should stay balanced.

When a factor line is removed, the code loops over the factorbody pks under the header. For each pk it calls Public.SodooreAsnad.Delete(pk, 44, fpCode) and then deletes the row. That call identifies cost-of-goods lines only by source pk, type 44 and fpCode. A sales return ('bforoosh') keeps its own type 44 shbody lines under its own pk. Once a till line's pk matches a return's pk, the return's cost lines get deleted as well, which probably leaves that voucher unbalanced.

The fix is to tell Delete which document type the pk belongs to, here "foroosh". That probably means Delete gains a fourth parameter that limits the match by relatedSanadType, and I still need to check its body does this. The other place that deletes a whole till factor makes the same call and needs the same argument. Renumbering pks would not help, because the pk ranges of the two tables can still overlap. The test should give a till line the pks of two returns in turn, delete the sale, and then check three things: all four 'bforoosh' shbody lines remain, no shbody header has unequal bedehkar and bestankar totals, and every message shown is one of the till's own.